Promotions need two fixes. First, when the promotion list names no entry for this game, or our entry lists no apps to promote, the game should stay quiet. It should show no promotion and report an empty store URL, without erroring or falling back to something stale. Second, when a promoted app's video cannot be fetched, nothing should be left behind in the save folder. A broken or empty file must not be kept and treated as a valid cached video later, while the promotion and its store link still work.

Today the promotion tests serve the stub folder read-only. `ServePromotion` builds its path inline and points `UNITY_WWW_REDIRECT` at it. That only covers the happy path. To test a list with nothing for us, or a missing video, I need to serve a folder I can edit. So I am pulling the stub path into a static `Promo` and letting `ServePromotion` take an optional folder, with `Promo` as the default. Existing callers stay unchanged. The new test copies the stubs into a fresh temp directory and rewrites `appdata.txt` between waits. This leaves the shared stubs untouched for other tests.

Two empty cases matter, and they probably travel different code paths in the controller. In one, our package id `com.lormetix.shadowfightbattle` is swapped for another id, so the lookup finds no entry. In the other, our entry exists but its target list is empty. In both, `Controller.instance.GetStoreURL()` should return "". A lookup that indexes the first target without checking, or that keeps a previous selection, would fail here. I still need to check how the controller picks its target.

For the video, I restore the list, delete `video-skyrunner.mp4` from the served folder, and wait again. The store URL should still resolve to the skyrunner details link, so a missing video must not block the promotion. `video-skyrunner.mp4` must not exist in `SaveDir`. This means the download code probably needs to write the file only after a successful response, or remove it on failure, instead of saving whatever came back. That code still needs a look.